When I pick a sort order for the task list with the order button and then switch views (Today, Tomorrow, Upcoming, Someday, Yesterday, Latest 7 days, This month), the list quietly goes back to the default order. To get my order back I have to choose it again after every view change. The chosen order should stay in force across view switches until I change it myself. Separately, the upgrade alert dialog is never released after it closes, and it should be, like the other modal dialogs being tidied up.

Right now every view menu handler in this form hardcodes the order. mnuTODAY_Click, mnuTOMORROW_Click, mnuUPCOMING_Click, mnuSOMEDAY_Click, mnuYESTERDAY_Click and mnuLatest7DAYS_Click each set tslDate.Text and _which_day, then call InitizaleTaskPanelList with their view id and a literal 1. The this-month handler passes 1 to ShowTaskPanelList, and the helper around line 174 that sets the label text and resets _which_day to 0 also calls ShowTaskPanelList(view, 1). The comment in the Today handler even says changing the view resets the order to 1. So whatever order the user chose is thrown away on each view change.

The form already keeps the current order in _task_order_by, which the order button tsbOrderred probably sets; I still want to look at that handler to confirm it writes the field before it reloads the list. The fix is to pass _task_order_by at every one of these call sites instead of 1, and to rewrite the Today comment so it says the view keeps the order tsbOrderred set. I prefer this to having tsbOrderred re-apply itself after each view change, or to storing the order per view: the field is already the single place the order lives, the list-loading calls already take the order as a parameter, and the user expects one order that holds everywhere. I need to make sure I catch all the call sites, including the this-month lambda and the shared helper, not just the InitizaleTaskPanelList calls. Any view handler I leave on 1 brings the bug back for that view.

An edge case is the start state. If _task_order_by starts at 1, then a fresh start with no order chosen behaves exactly as before, so the default is unchanged. I should check its initial value rather than assume it. I'm not changing mnuStarred_Click here. Whether it should also follow the chosen order needs a separate look.

While I'm in this file, the upgrade check shows FormUpgradeAlert with ShowDialog(this) and then lets it go. A form shown modally is hidden, not disposed, when it closes, so its handle and resources stay around until finalization. Calling fva.Dispose() right after ShowDialog returns fixes that. It is the same tidying that other modal forms, panels and GDI objects are getting elsewhere.

A test should start the main window, choose a non-default order through tsbOrderred, then click one of the view menu items and check that the rows come back in that order and not in order 1. Doing the same for the this-month view covers the ShowTaskPanelList path as well as the InitizaleTaskPanelList path. A second check that a fresh start with no chosen order still lists tasks in the default order would pin down that nothing changes for users who never touch the button.